In the daily recharge sort comparator, the two flags that record whether a tier has already been claimed are named `nox` and `yx`. The names say nothing and are easy to mix up. Rename them so the comparator reads plainly, and keep the ordering behaviour exactly as it is.

The comparator passed to `accumulateData.Sort` scans `rewardList` once for `x.id` and once for `y.id`, setting a flag for each. If x is unclaimed and y claimed it returns -1. If x is claimed and y unclaimed it returns 1. If both are claimed it compares `costNum`. The comment above states the intent: unclaimed tiers go first, and each group is ordered by ascending cost. The flags `nox` and `yx` hide that intent. `nox` even reads like "no x", which suggests the opposite of what it holds.

I'm renaming them to `xClaimed` and `yClaimed` and touching nothing else: same loops, same branch order, same return values. The rest of the comparator, including what it returns when both tiers are unclaimed, still needs a look before I'm confident this is a pure rename. Since behaviour shouldn't move, any existing check on the sorted order should pass unchanged.